The profile edit form in SGU.Config still declares its profile name box as Kcms.Controls.talsatorTextBox. The project's other edit forms use Kcms.Controls.kcmTextBox. This form should use the same text box control as they do, so that it builds and behaves like the rest of the project.

The form keeps a CodProfile and Profile pair. Its txtProfile field is typed as Kcms.Controls.talsatorTextBox, and InitializeComponent builds it with the components container. The other forms, such as the new frmCadUsuarios, use Kcms.Controls.kcmTextBox built the same way with this.components. So this form probably still refers to an older control name that the project has moved away from. I am not reaching for a separate wrapper or alias. The fix is to retype the field and change the constructor call in InitializeComponent, and both must change together or the form won't compile.

The constructor signature taking the container looks the same, judging by frmCadUsuarios. The property sets on txtProfile further down in InitializeComponent still need a look, to make sure kcmTextBox exposes each of them. I should also search the solution for any remaining talsatorTextBox references. A form test could open this dialog and check that txtProfile is a kcmTextBox and that its text round-trips into Profile.